Several methods in this partial class use placeholder local names like `array`, `num`, `num2`, `component`, `flag` and `gameObject`. Together with the unclear method and field names around them, this makes the stat assignment, the light colour and intensity setup, the per-unit marking walk, the registration follow-up and the overlay widening hard to follow and easy to misread. The locals should get names that say what each value is, so the logic and its comments can be checked at a glance. Behaviour must not change: same values, same conditions, same calls in the same order.

Right now each of these methods reads a value into a generically named local and then uses it a few lines later. The stat setter parses a string into `array`, returns early when it holds fewer than six entries, and otherwise copies the first six into the stat fields. The lighting method reads an integer setting into `num`. If it is positive, it turns it into a `color`, raises green with a square root, and uses that for the main light and a half-white blend for the second light. Otherwise it uses two fixed colours. It then scales both intensities by `num2`. None of these names tell a reader what the value is.

The other spots have the same problem. The unit loop fetches a `component`, and may walk a `gameObject` up the parent chain until a check passes. Using the name `gameObject` is risky because it reads like the inherited property of the same name, and a reader could think the loop changes the unit itself. The registration method stores a `flag` before a call and checks it again afterwards to find a true-to-false flip. The overlay code calls the width it needs `num`.

I'll rename only the locals: `stats`, `kelvin` (the setting feeds a colour conversion and is probably a colour temperature), `lightColor`, `intensityScale`, `part`, `ancestor`, `shouldRegister` and `neededWidth`. I won't touch the method, field or type names, even though they are the bigger readability problem. Their meaning is unclear from here, and renaming them would reach into files I'd have to go through one by one. Local renames stay inside each method, so they can't change any call site.

The behaviour to keep is exact. The `< 6` early return stays as it is, and indices 0 through 5 stay mapped to the same fields. The `> 0f` test, the `0.5f` exponent, the lerp factor and the `0.34f`/`1f` multipliers don't change. In the parent walk, the loop condition, the step to the parent and the check that runs after each step keep the same order, so the root is still checked. `shouldRegister` must still be read before `獅恂齣毘詤赲悗髀(1)` and compared with a fresh call afterwards. In the overlay code, the float casts and the left shift by the width difference stay as they are. I also have to make sure no new name clashes with an existing member or local in the same scope.

The other part of this partial class has the same pattern, so I'll rename its locals too. The ones I know of are the shiny and register flags, the bonus of 30, the `component` returned there, and the zone maths, which becomes `targetPos`, `zoneStart`, `zoneEnd` and `position`. One comment there names the old local (`num - hitWidth`), so it has to be updated along with the code, or it will point at a variable that no longer exists. The comments in this file describe values only, so they can stay.

Because this is a rename, the first check is that everything still compiles with no new shadowing warnings. Beyond that, a test should confirm that a string with fewer than six values leaves all six stats unchanged, and that six or more values assign the first six in order. It should confirm that a non-positive light setting picks the two fixed colours, and that the intensities are 0.34 and 1 when the scale is 1. It should also confirm that the follow-up in the registration method runs only when the state flips from true to false.